The time–distance diagram in TddControl draws its distance axis upside down. Vehicle bands are plotted downward from the bottom of the plot, so they fall below the graph area and do not line up with the row labels and gridlines. Distance should increase upward from the bottom edge, and the bands, gridlines and row labels should all agree on where a given distance sits. Without that, the diagram cannot be read.

Right now the vertical scale in vector3D_4 is set to a positive _graphSize.y divided by Math.Max(1, totalDistance), and the origin in vector3D_3 sits at rectangle_0.Bottom plus VerticalOffset. The gridlines and row labels get their y from the origin minus row.Key times the scale, so they go up correctly. The band renderer, though, probably takes the origin plus distance times the scale. With a positive scale and screen y growing downward, that puts the bands below the bottom edge. That mismatch is the bug. The renderer that adds still needs a look to confirm it really works this way.

I could add special handling in the band renderer to subtract, but that code may be shared, and changing it would spread the fix into more places. It is cleaner to make the scale negative at the single point where it is computed, add a comment saying why, and change the gridline and label math to add as well. Then every consumer uses one rule: origin plus value times scale. The horizontal scale stays positive, since time already runs left to right.

I should check anything else that reads vector3D_4.y, such as hit-testing or method_9. Anything that still subtracts would now be flipped, so it needs the same change. One edge case is a totalDistance of zero or below: the Math.Max(1, …) guard still applies, so there is no division by zero. A test should check that distance 0 maps to the bottom plus the offset and that totalDistance maps to the top of the graph area. It should also check that a row label at distance d lands at the same pixel y as a band point at d, and that the label visibility check still keeps labels inside rectangle_0.